Several Unity behaviour scripts (the mixer, the buttons, the pigeon, the first-start reset) check their boolean flags in a clumsy way. Each method declares a throwaway local set to true just so it can compare a flag against it. This adds noise and makes readers hunt for a meaning that isn't there. The checks should read directly against true, with identical gameplay behaviour.

In mixer, every method that checks a flag starts by declaring a local onOff1 set to true. It then compares single or canHit against it. changeMixer does this, and so do OnCollisionEnter and OnTriggerEnter. In OnTriggerEnter, one local serves both the "star" branch and the "doorstar" branch. The local is never reassigned, so it only ever stands for the literal true. Its name hints at a configurable switch that does not exist. I will drop the local and compare against true directly. I am keeping the explicit "== true" rather than reducing each check to the bare flag, so the edit stays purely mechanical and matches the same cleanup in button, button_door, pigeon and firstStart. It also keeps the conditions looking the way they already do.

Because onOff1 is always true, every condition evaluates exactly as before. The coroutine's yield and timing and the canHit gating are untouched, and so is the comment saying only one of the two trigger branches fires. In OnTriggerEnter, the second branch must compare against true as well, since its local is going away. The remaining files in the sweep need the same check for stray uses. There is no behaviour to test beyond confirming that hits register only while canHit is set, and that the project still compiles.